The two validation methods in the network-parameters dialog, CheckIPMaskGateway and CheckPing, are hard to read. Their locals have meaningless names like str, str2, strArray3, tag and success, the separator array is rebuilt three times, and the mask check carries its result through a flag variable. Anyone reviewing how the address, mask and gateway are compared has to decode the names first. I want both methods to read clearly, with names that say what each value is, while their behaviour stays exactly as it is today. Dialog callers must see no difference.

CheckIPMaskGateway reads the dotted strings from the mask, gateway and address controls and splits each on '.'. It then loops over the mask's octets and returns false as soon as gateway AND mask differs from address AND mask for any octet. A non-numeric octet, or an address or gateway with fewer parts than the mask, throws inside the try, and the catch turns that into false. Right now the result passes through a local flag that is set in the try or the catch and returned after the block, while the mismatch case already returns directly. I can return true at the end of the try and false in the catch. That is equivalent, because nothing runs after the try/catch except returning the flag. Split takes a params char array, so Split('.') behaves the same as the separator array being rebuilt each time.

For the renames I use mask, gateway and address for the strings and maskOctets, gatewayOctets and addressOctets for the arrays, so the comparison reads the way it is meant. In CheckPing, tag becomes device and success becomes status. The old name success is misleading, because the method returns true exactly when the status is not IPStatus.Success. Otherwise the method stays as it is: it returns false when Tag is not a Device, true when the address matches device._Ipv4, and otherwise the result of the comparison after a blocking ping with the 0x3e8 timeout. I leave that comparison and its existing comment untouched, since this is not the place to change what the method means.

Nothing outside these two methods needs to change, because the signatures stay the same. A test should fix the mask check for a matching subnet (true), a mismatch (false), a malformed octet (false) and an address with fewer octets than the mask (false). It should also cover CheckPing's early returns for a missing Device and for an unchanged address, so the refactor is shown not to change behaviour.